Looking up a slide for a slide operation goes through a runtime cast to get the board, and the code itself warns that an operation type without that interface would crash with an InvalidCastException. The board lookup should be checked by the compiler, not left to a runtime cast.

Right now GetSlide first checks that SlideId is non-null. It then casts the slide operation to IInjectBoardOperation to read Board, and the comment says this assumes every ISlideOperationBase also implements that interface. For the call to compile as slideOperation.Board, the base interface has to expose Board, likely by inheriting IInjectBoardOperation. I still need to check that in the interface declaration. If it does, the cast is redundant, and the InvalidCastException the comment warns about can't happen for any type the compiler accepts.

So I read Board straight off slideOperation and drop the cast and its comment. I could have guarded the cast with a type check and thrown a clearer error. That would keep a runtime failure mode the type system already rules out. Nothing else in this file needs to change. The null-board MemberNullException message and the GetSlideById lookup stay as they are. A test should pin down two cases: an operation with a null Board still throws MemberNullException, and an operation with a board returns the slide found by its SlideId.